When we set MaintainConnection to true on the GATT session and wait to see whether the link comes up, the connection liveness check does not react to session status changes at all. It neither notices that the session became Active nor that it dropped after being active, so it always falls through to the timeout path. That makes connecting slower than it needs to be and hides real disconnects. The wait should finish as soon as the session becomes active, or as soon as it drops after having been active, and the status listener should be cleaned up properly afterwards.

Right now the method takes the initial session status into statusWasActiveAtLeastOnceFlag and builds connected and disconnectedAfterConnectedEvent for the liveness test. The only handler code is a lambda in the finally block, and it is used with -=. That lambda is a fresh delegate instance, so removing it does nothing. The method itself never attaches a handler to SessionStatusChanged, so neither event gets set from a status change. The Task.WhenAny call has a second bug: it passes connectedTask twice and never includes disconnectedTask. Even with a working handler, a disconnect would not end the wait.

The fix is to give the handler an identity I can both add and remove. A local function, GattSessionOnSessionStatusChanged, declared right after the flag, captures the flag and the two events just as the lambda meant to. I subscribe it before the try, so a status change that fires while MaintainConnection is being set is not missed. The finally then unsubscribes that same delegate. Storing a lambda in a local variable would also work, but the local function reads more clearly and keeps the body in one place. Then I swap the duplicate connectedTask in WhenAny for disconnectedTask.

Edge cases: the flag starts as the numeric session status, not 0 or 1. If the session is already Active at that point, a later non-Active status counts as a disconnect after connect, which matches the existing comment. The handler runs on another thread, so I keep the Interlocked.Exchange and MemoryBarrier. A test should check that an Active status ends the wait before the delay, that dropping out of Active after that sets the disconnect event, and that after the method returns the handler no longer responds to status changes.